The small round button control leaks GDI handles. Each time its shape is updated it leaves the old region and the ellipse path undisposed, and every repaint creates new pens and brushes. Over a long session, handle counts climb. It should draw and resize the same way without accumulating GDI resources.

Right now the shape-setting code builds a GraphicsPath, adds an ellipse covering the ClientSize, and assigns a new Region built from it to this.Region. The previous Region is never disposed, and neither is the path. DrawButton then allocates two new Pen(Color.Blue) objects on every paint, plus a new SolidBrush(Color.Red) when _isMouseHover is true, and never releases them. Paint runs often, so this is the main leak; the region one grows with each resize.

For drawing I'm switching to the stock Pens.Blue and Brushes.Red rather than wrapping new objects in using blocks. They're shared and cached, and the colours and widths are unchanged. For the region, I keep a reference to the old one, assign the new one, and only then dispose the old one, with a null check for the first call. Disposing it before reassigning would leave the control pointing at a dead object. The Region constructor copies the path, so disposing myPath afterwards is fine. A test should resize repeatedly and hover over the button, then check that the GDI handle count stays flat.